When `serve --port N` is given a port that is already taken, the factory cannot listen there. A client is left guessing where, if anywhere, the server is listening. I want `serve` to fall back to a port the system chooses and print the address it actually listens on, including that port. Scripts and tests can then read the port from that line and connect, instead of depending on a port that must happen to be free.

Today the remoting test finds a free port by starting a `TcpListener` on port 0, reading its port and stopping it. It then passes that number to `serve --port` and only checks that the first output line starts with "serving" before connecting Obw to `localhost:` that port. This is racy, because something else may take the port between the probe's stop and the server's bind. It also never exercises what the server does when the requested port is busy. The fix belongs in `serve`. When binding to the requested port fails, it should listen on a system-chosen port. The line it prints must carry the real address as a `tcp:` URI, so a caller learns the port from the server rather than from its own guess.

The test should pin that behaviour down. I keep the probe listener running, rename it `taken`, and pass its port to `serve`. I take the text from "tcp:" onward in the first line and parse it as a `Uri`. I assert that the port differs from the one requested, then run Obw against the printed port and check `MaxPower` as before. The `taken` listener has to be stopped in the `finally` so it is released even when an assertion fails. If the line holds no "tcp:", the substring call throws, which still fails the test clearly enough. Changing `serve` itself to fall back and to print the URI is the other half, and it still needs to be written.